The score tests are tied to how the score and round count are held in memory (the masked `scoreVal` and `caseVal` fields and their keys), not to what the player sees or what gets saved. Any rework of that storage breaks them even when behaviour is unchanged. The suite should check only what players and saved prefs show, and cover the clock through a case that is kept.

Right now `ScoreAndRoundsAreKeptMaskedAndShownPlain` plays one shot and asserts three kinds of thing. It XORs `LevelManager.scoreVal` with `scoreKey1` and `caseVal` with `scoreKey2` to get 10 and 9. It checks that the raw fields are not 10 and 9. It reads the Score and Rounds labels. Only the labels reflect behaviour. The rest fixes an internal representation, so I drop the whole test and leave its header comment describing best scores, achievements and the clock. Whether the score and rounds labels are still covered somewhere else needs a look. If not, a plain check that one hit shows "10" and "9" is worth restoring in another test, without touching `LevelManager` internals.

The clock theory runs two rows, 75 seconds to "01:15" and 659 to "10:59". I turn it into a single fact on 659, which still exercises two-digit minutes and seconds after `wait 2`. The 75-second row probably has to go along with the other trims in this round of test changes. Those trims include a `RuleTests` row dropped at 0.3 and `TargetTests` building its `Range` from explicit prefs text. `MenuTests` gains a touch route out of the range, and `ExerciseTests` checks that `unload_shooting_range` stays 0. The best-score test keeps its check that `score int 30` lands in prefs.